The OBD-II decoding branches in icsNeoClassUnity are cluttered with noise that hides the actual scaling math. Values that are already floats get cast to float again. The throttle factor goes through a throwaway variable that is first set to zero and then overwritten. The RPM intermediate is declared and assigned on separate lines. Anyone checking the unit conversions against the PID definitions has to read through all of this. I want each conversion to read as plainly as its comment describes it, while producing exactly the same values for coolant temperature, fuel pressure, manifold pressure, throttle position, engine speed, vehicle speed and intake air temperature.

In every PID branch of this handler except engine speed, the data byte goes through System.Convert.ToSingle into a local float g. After that, several lines still write (float)g before applying the offset or factor: CoolantTemp, FuelPressure, IntakeManifoldpressure, VehicleSpeed and IntakeAirTemp. Since g is already a float, those casts do nothing. The throttle branch keeps its 100/255 constant in a double k, declares float k2 as 0f, then assigns (float)k to it and multiplies g by k2. The engine-speed branch declares lByte13 as 0f and then assigns lByte4 * 256 + lByte5 to it. None of this is wrong. It just makes the arithmetic harder to check against the comments, such as a raw 130 giving 90 °C or 0x1A, 0xF8 giving 1726 rpm.

I'll drop the redundant casts and fold the two-step declarations into single expressions. For throttle I'll keep k as a double and cast it at the point of use, so ThrottlePosition becomes g * (float)k. That is numerically the same as before, because k2 was exactly (float)k. I'm deliberately not making k a float constant or writing 100f / 255f. Either change would probably shift the last bit of the result, and this work is supposed to change nothing observable.

For engine speed, lByte4 * 256 + lByte5 is integer arithmetic that then converts to float. That was true before and stays true, so the 16-bit range up to 65535 is exactly representable and the division by 4f behaves the same. All the other branches only lose an identity cast on a float, so there are no edge cases in how they behave. The switch and if structure, the PID checks, the comments and the fields being written all stay as they are. Nothing outside these branches needs to change.

A test should feed known raw bytes through each branch and pin the outputs:
- coolant: raw 130 gives 90, and raw 0 gives -40
- fuel pressure: raw 100 gives 300
- throttle: raw 255 gives 100, and raw 128 gives about 50.2, compared by bit pattern against the old (float)k product
- engine speed: 0x1A, 0xF8 gives 1726, and 0xFF, 0xFF gives 16383.75
- intake air: raw 65 gives 25